The overgild page and the star-up page of the hero details screen each carry their own copy of the same display code. That code shows the hero now and after the change, then lists one row per attribute the change raises, with the current value and the gain in green. The two copies differ only in which gain is asked for. Any fix or layout tweak to this comparison panel has to be made twice, and the pages can quietly drift apart. I want one shared implementation that both pages use, with each page supplying only its own gain, and no visible change to either page.

Today UIHeroDetailsOvergildPage and UIHeroDetailsUpStarPage both derive from UIHeroBaseDetails. Each declares its own mNowHero, mNextHero, mAttributeScroll, mAttributeGrid and mAttributeItemPrefab. Each has a private ShowHero that clears the parent and creates a CommonHeroItem at HeroInfo.u_level. Each also has a private RefreshAttribute that walks HeroAttributeType from Attack through BaoJiDef. It skips any gain below 1, adds a row from the prefab with the name and "value[00FF00]+gain", and then repositions the grid and resets the scroll. The only real difference is the gain call: GetOvergildAttriAddValue in one page and GetUpStarAttriAddValue in the other.

I'll add an abstract intermediate class between UIHeroBaseDetails and the two pages. It holds the shared fields as protected, plus ShowHero and RefreshAttribute, and one abstract method AttributeGain(HeroAttributeType) that each page overrides with its heroBagManager call. I prefer this to a shared helper taking a delegate or a gain-type flag. The two pages already share a base and the display fields they both declare match exactly, so a template method keeps each page's call sites unchanged. The alternative of moving everything into UIHeroBaseDetails would give every other details page fields it doesn't use.

Moving the fields to protected in the new base means each page has to drop its own private declarations, or they would hide the base ones and leave the base's copies null. The pages presumably assign these fields where they find their children, probably in an init or awake method outside the parts I'm changing. Those assignments should now write to the inherited fields, and I need to confirm that code compiles against them. ShowHero and RefreshAttribute become protected, so existing calls inside the pages still resolve. Each page keeps its class-level summary, the new base gets its own, and the per-method doc comments go away with the private copies.

Behaviour must stay identical, so a check should confirm a few things. For a hero with a pending overgild and for one with a next star, the same attributes appear in the same order. Gains below 1 are still left out. Each value text reads "current[00FF00]+gain" with both numbers cast to int. The now and next hero icons still render at the hero's level.